Dialog sprites that fade in never stop getting more opaque. Their alpha keeps climbing past full opacity, so a dialog's fade-out takes far longer than it should. A faded-in dialog should settle at exactly full alpha, about 100 frames after it starts, so that fading out behaves predictably.

Right now the fade-in branch in DialogGestion's update checks whether color.a is at most 255 before adding 0.01f. Unity colour alpha runs from 0 to 1, so that test is always true. Alpha keeps growing by 0.01 every frame for as long as the dialog is current. The renderer probably still looks the same once it is past 1, but the stored value keeps getting bigger. Any fade-out that steps down from that value, or any check that it has reached 0, then has to work through the excess first.

I'll change the condition to color.a < 1 and clamp the step with Mathf.Min, so the last increment lands exactly on 1 and doesn't overshoot to something like 1.0000001. A bare < 1 test without the clamp could still leave alpha slightly above 1 because of float steps. A test should run a dialog for far more than 100 frames and check that alpha is exactly 1. It should then check that a following fade-out reaches 0 within about 100 frames.